Several single-statement `if` branches in `FileSecretStore` have no braces. Examples are the throws on a corrupted secret file or a wrong-length key, and the early return when the target is not a folder. This breaks the project's brace-everywhere style and makes later edits error-prone. Bring these spots in line with the style without changing behaviour.

`FileSecretStore` contains a few guard clauses written as bare one-liners. When the content is shorter than `NonceSize + TagSize`, the read path throws a `CryptographicException` that names the secret and its byte count. The key loader throws when the key file is not 32 bytes long. The permission helper returns early with `if (!folder) return;` before building a `DirectorySecurity`. The rest of the codebase probably requires braces on every `if`, most likely through an analyzer or editorconfig rule, and these spots stand out.

I am only wrapping each body in braces and putting the return on its own lines. The conditions, the exception types and the Russian message texts stay exactly as they are. I am not rewriting the checks as helper calls such as a throw-if-less-than, because that would change the exception type and wording. The `using (var aes ...)` statement with no braced body is a separate construct, and I leave it for now. Other files are not getting the same treatment. There is no new behaviour to test, so the existing tests for corrupted files and bad keys should keep passing unchanged.